The GaugeDataHistory status fields fCEStatus, fMYStatus and fP7Status still carry DBField(500) attributes from the old Lorvinix.Contracts.DBProxy.V1 namespace. The entity classes are moving to the DBArmor attribute family. These three fields should be marked the same way, keeping their 500 length, so their mapping stays consistent.

GaugeDataHistory overrides fCEStatus, fMYStatus and fP7Status, each backed by a private string field. Each one is tagged with the fully qualified Lorvinix.Contracts.DBProxy.V1.DBField(500). The other entities, such as TankGroupRelation, TankGroupEntity and ProductEntity, are switching their DBTable, DBField, DBKey, DBOrder and DBCondition attributes to Lorvinix.DBProxy.DBArmor. The new TankData file already uses the DBArmor types. If this class keeps the V1 attribute, its status columns would probably be tagged differently from the rest of the model. Whether the DBArmor entity code still reads the V1 attribute on these fields needs a look.

I keep the fully qualified form, as the sibling files do, instead of relying on an import. That removes any chance of DBField resolving to the wrong namespace. The 500 argument stays exactly as it is. Only the namespace changes, and the getters and setters are untouched. Other V1 uses in this file or the project need checking too. A test should confirm that these three properties report a DBArmor DBField with length 500.